The test classes each carry their own copy of the same setup: picking a free loopback port, making a fresh manager, and answering dialogs with their own timers. The update-check tests have a private free-port helper that another test class also writes out inline. This setup should live in one shared place that every test class uses, so the copies don't drift apart.

In the update tests, a private static freePort opens a TcpListener on loopback port 0, reads the port it was given, and stops it. The check(latest) helper uses that port to start SiteServiceStandIn under mono, and NoServiceGivesNoResult uses it to build a URL where nothing is listening. The server test repeats the same four lines inline. The test classes already share a TestSupport static class with NewManager, TempDir and the dialog answering, so the port helper belongs there as FreePort, with the System.Net usings it needs.

Here I delete freePort, add a using static for Tests.TestSupport, and call FreePort() in both places. After that, System.Net, System.Net.Sockets and System.Threading are no longer used, so they go too. This file's behaviour stays the same. The port is still only probably free between Stop and use. Nothing about that changes here, and the "no service" test depends on nothing binding to it. Nothing new needs testing. The existing update tests and the no-service null result must still pass with the shared helper.